In the hero shop screen code, the local variables in Initialize and btChoseHero are both called temp. In each method the value means something different: in one it is the currently selected hero index, in the other it is whether hero i is owned. Rename them so a reader can see what each holds without tracing it back. Behaviour must stay exactly the same.

In Initialize, temp holds the result of selectedHero(). That value is assigned to i_hero, used to index bt_hero and sp_select_hero, compared against the loop counter, and passed to changeStateBtBuyHero. In btChoseHero, temp holds PlayerPrefs.GetInt(name_hero + i, 0), which is an ownership flag. When it is 0, the method shows the price on txt_buyHero. The two meanings are unrelated, and the shared name hides that. I'll rename them to selected and owned.

This is a pure rename within each method body. Neither variable escapes its method, so nothing else needs updating, and no PlayerPrefs keys, call order or comparisons change. I considered dropping the local in Initialize and using i_hero directly, since it's assigned right away. But that would make the code's meaning depend on the field's current value rather than the return value, so a plain rename is the more conservative choice. I'll keep the existing comments as they are.

The same cleanup pass also tidies other scripts: it removes an unused local in GM_Map, drops redundant casts in Hero, and the like. None of that touches this class. There's nothing new to test beyond confirming the shop behaves as before: the selected hero is highlighted and active on load, and an unowned hero shows its price when chosen.